When a player skips Facebook login on their first visit to the connect screen, the skip can be treated as a late retry. The "late connect canceled" event fires and the next screen never loads. A first-visit skip should carry on normally. Only a return after an earlier skip should count as a late cancel.

Right now `onSkipButtonClick` always sends the ":canceled" analytics event. It then decides between a late cancel and a normal skip using only PlayerPrefs: if "facebookConnected" exists and equals "false", it triggers "onLateFacebookConnectCanceled" instead of going on. The stored value cannot tell an earlier visit from the current one. Probably the guest-user flow on this screen writes "false" during the same visit, so a first-time skip can already see it and take the late-cancel branch.

I will gate that branch on the existing `guestUserIdRequested` field. Moving or delaying the PlayerPrefs write is riskier, since other code probably reads that key. I also want to sharpen the comment to say "earlier visit". I still need to check where `guestUserIdRequested` is set and reset, so that a player who returns after a real earlier skip still gets the late cancel. A test should cover both cases: a skip in the same visit after the guest request must not trigger the event, and a fresh visit with "false" already stored must trigger it. The analytics event should fire either way.